Many Ebx types write their GetHashCode with the FNV offset basis and prime as bare literals. The basis appears as both 2166136261u cast unchecked and -2128831035. Readers have to check by hand that these match. Every hash combiner should draw these two numbers from one shared place, so they cannot drift apart and the intent is plain. Hash results must not change.

In this file, GetHashCode seeds with unchecked((int)2166136261u), then folds in LevelName, TargetCount, ImgPath and Score in that order by multiplying by 16777619 and XOR-ing. Other types in the SDK do the same thing, but some write the seed as -2128831035. That is the same 32-bit value, yet it is not obviously the same number. The real problem is the duplication. I'll add a small shared holder, FNV1Hash, with Init and Prime as int constants, and point every combiner at it. I'm not switching to System.HashCode, because that would change the hash values and add randomized seeding.

Init has to equal unchecked((int)2166136261u) exactly. As a const, it still lets the expression forms that use unchecked(Init * Prime) compile. Field order and the XOR/multiply structure stay untouched. A test should compare each rewritten GetHashCode against the old literal-based formula for a few sample values.